The doc comment on Followup describes its status move with constant names (QUESTIONNAIRE_COMPLETED, QUESTIONNAIRE_FOLLOWUP_REQUIRED) that don't match the status values the code actually uses. Readers can't map the comment to real states. It should name the real statuses so the documented behaviour matches what Followup does.

Followup moves one status to another, leaves every other value alone, saves, and runs the update even when nothing changed. Its summary names the statuses QUESTIONNAIRE_COMPLETED and QUESTIONNAIRE_FOLLOWUP_REQUIRED, which probably aren't the names of the status constants in the code. Worse, the comment reads as if completed surveys get pushed into needing follow-up, while the follow-up button elsewhere is shown only for RequireFollowup. The real move is RequireFollowup to FollowedUp, so I'll reword the summary that way and keep the example with a carer value of -5 to show that other values pass through unchanged.

Other comments have the same drift: the follow-up button control says RequiresFollowup, and the survey panel rules and the pathway comment use upper-case names such as COMPLETED and INPATIENT. I'll align those with the real constant names in the same pass. Only comments change, so there is no behaviour to test. I should still check the Followup body against the new wording so the comment stays accurate.